The accounting postings editor in FPContab can show different kinds of payroll posting depending on how its list was loaded. After a company change it lists a fixed set of payroll types. A search by month, or any other filter a caller builds, should list that same set, so the screen always shows the same kinds of posting. Each search should replace the list, not add to it.

The month search in ContabilizacaoRegistroEditor builds a ContabilizacaoFiltro, sets MesAnoInicial and MesAnoFinal to the same month, and calls Busca(filtro). That path needs one place that fills the shared list from a filter. I want that place to add the same payroll types used on a company change: Mensal, Adiantamento, Ferias, ComplementarMensal, Ajuda, Avulsa, Rescisao, Abono, RelatorioAnual, Aviso, Pro_Labore, Decimo_Terceiro_Salario and Revisao. Putting this in Busca, rather than in each caller, means no caller can forget a type. Several of these names only exist once the shared TipoFolha enum gets its new values from Adiantamento onward, so that enum change goes in with this one.

For the list, I clear it and AddRange the result of ContabilizacaoBiz.Busca through ArrayList.Synchronized(this.list), instead of assigning a new ArrayList. That keeps any DataSource wrapper already given to the screen valid, the same approach AvulsoRegistroEditor takes. Two things still need a look: whether AdicionaTipoFolha skips types the caller already set, and the fact that the caller's filter gets changed in place. I also add a TipoProcessoLog alias, probably for the log calls in this editor. A test should check that a one-month search returns all those kinds and that a second search replaces the contents of the same list object rather than appending to it.